The convenience mappers for representation relationships with a transformation map to a nonsensical item type: a relationship whose related representations are themselves relationships. They should map to a relationship between ordinary representations, with the default context and operator types, so read files bind the correct objects.

The generic base RepresentationRelationshipWithTransformationMapper takes the representation type and the operator type, and wraps them into RepresentationRelationshipWithTransformation itself. The override of AfterReadingFileTyped in the geometry mapper shows this: its item parameter comes out as RepresentationRelationshipWithTransformation of the first type argument. Both the internal non-generic mapper and the public one generic over TRepresentationItem pass the full RepresentationRelationshipWithTransformation<Representation<…>, Transformation> as that first argument. The resulting item type is a relationship nested inside a relationship. I fix the type arguments to pass Representation<TRepresentationItem, RepresentationContext> directly, with Transformation as the operator.

I could change the base so its first parameter means the relationship type, but other mappers probably follow the current meaning, so I correct the callers instead. The geometry mapper has the same nesting in its base argument and its override signature, and both need the flattened type. Other subclasses still need a look. A test should check that each mapper's typed item is RepresentationRelationshipWithTransformation over a plain Representation, and that reading a file produces such items.